The GARLATOR export silently loses wage data. When the two parts of the export query produce identical totals for the same employee, wage type and contract, only one row is exported. Every row from both parts should appear so the exported amounts are complete and correct.

The export builds one SQL command from two SELECTs joined by a plain UNION. Each part groups by personnel number, wage type and related columns and sums the values. The comment above the command even notes the behaviour: UNION drops rows that are identical in every column. So if the first part and the second part both yield, for example, the same PersonnelNo, WageTypeNo and the same Wert, the result keeps only one of them and the total handed to GARLATOR falls short. That dedup is wrong here, because two equal sums from different sources are two real postings, not duplicates.

Switching to UNION ALL keeps every row and also skips the duplicate-removal step that UNION needs. I could add a distinguishing column, such as a source marker, to stop the rows being identical, but that changes the output shape the downstream code probably reads. The comment needs rewording to match. A test should feed data where both parts produce exactly equal rows and check that both are exported.